On Mono, File > Print Reports produces broken pages, both in the preview and on paper. The page header, report titles, column headers and table cells are measured and placed as if the text were in inches, but the text comes out at the wrong scale and position, so the device names and other text do not land inside the table under the page header. On Windows the reports print correctly. The same reports should lay out on Mono as they do on Windows, with text sized and placed in its boxes, in the preview and in real printing.

OnPrintPage sets g.PageUnit to GraphicsUnit.Inch and does all its layout in inches. It takes the margins from e.MarginBounds divided by 100. It measures the page header once per job with g.MeasureString. It hands the bounds to the table printer's InitBounds. That printer measures the title, the column headers and a sample detail string, and it sizes columns of width 0 from the header's measured width plus 0.2 in. Text then goes out through g.DrawString into RectangleF boxes that are also in inches. On Windows all of this holds together, because GDI+ honours the page unit for text.

Mono's libgdiplus does not. It measures and places text in units of 1/96 in, with fonts sized for a 96 dpi screen. It then draws those units in the units of the surface below: points when printing, pixels in the preview. So every measured height and width comes back about 96 times too large when read as inches. Every box given in inches is read as a tiny region in the wrong place. That explains the collapsed layout.

The fix I want keeps the whole layout in inches and corrects only where text crosses into libgdiplus. I'll detect Mono through Type.GetType("Mono.Runtime"). On Mono I set a TextScale of 96 and divide every MeasureString result by it. For drawing, I scale the box by TextScale and apply a ScaleTransform of TextZoom, which is the surface's units per inch divided by 96. That is g.DpiX in the preview, because PrintController.IsPreview tells me I'm drawing to a bitmap, and 72 when printing to points. Elsewhere both values are 1, so Windows behaviour does not change. I could instead switch the page unit to Pixel or Point on Mono and rewrite the layout, but that spreads platform branches across every geometric calculation, including the row lines that already draw correctly. Correcting only the text path keeps the change small.

The drawing goes into one shared helper that both the page header and the table printer call. That way the scale, the transform and ResetTransform stay paired. One catch is that libgdiplus clips to the box converted by the page unit. A scaled box would then clip the text away, so on Mono I add NoClip to the StringFormat. This mutates the caller's SF, but each caller builds or resets its flags before drawing, so it should be harmless. I still need to check that ResetTransform is acceptable here, since nothing else in the file seems to set a transform on g. Overflow is still guarded by the existing checks against m_RightMargin.

The table printer gets the two values through InitBounds, which is called on every page with the new Graphics. I widen its signature and store m_TextScale and m_TextZoom with a default of 1. Every MeasureString in the setup path has to divide by m_TextScale: the title height, the header height, the auto column width and the detail height. Every DrawString for the headers, the cells and the title goes through the helper. I need to find every other caller of InitBounds in the project and update it too.

A test should draw the first page of a Hardware report into a 96-dpi bitmap through a PreviewPrintController. It should seed a couple of device samples and then scan between 1 and 3 in down. Dark pixels should appear in the Device Name column where the background at 7.7 in is light. That pins down that text lands under the header in the right column. It runs on both runtimes, but it only exercises the Mono branch when run on Mono.